Cleanup request: activateCamera in lanroLia_CameraManager fetches each of the three input modules into one variable, null-checks it, and then copies it into a second variable under a different name. The duplicates add noise and make it unclear which name later code should use. The camera-switching code should read cleanly, with one name per module. Behaviour must not change: the same missing-component errors are raised before any camera is touched.

At the start of activateCamera, the method reads StandaloneInputModule, VRInputModule and GvrPointerInputModule from EventSystem.current. Each lookup goes into a short-lived local (inputModule, vrInputModule, gvrInputModule). A MissingComponentException is thrown if that local is null, and then the value is copied into inputModuleStandalone, inputModuleVr or inputModuleGvr. The copies serve no purpose. The rest of the method probably uses only the inputModule* names, so the plan is to assign each GetComponent result straight to that final name and null-check it there. The other direction would be to keep the short names and rename every later use, which touches far more lines for no gain.

Ordering and messages must stay the same. The checks still run in the order standalone, VR, Gvr, each message text stays as it is, and all three still happen before the "only switch if needed" logic. That way a missing module still aborts before any camera changes. I need to confirm that nothing further down refers to the old short names, especially inputModule, since that name is easy to confuse. In the same spirit, MenuSwitcher has a redundant "false ||" in two inputModule.enabled assignments, and I'm dropping it there. A test should pin that each missing module raises its own exception and that no camera state changes when one does.